The AISC connection view-model layer still references the old General.DesktopControls property-editor library. That library is being replaced by Bentley.LorneRia.DesktopControls, and the connection view-models need to build against the new editor namespace so the property grids and region zones keep working. While moving this file over, the LLBrace zone class should also lose its set of per-field article collection factory fields. They are declared for bolts, materials, welds and sections across the directly-connected, claw and splice groups, but they add clutter without any clear purpose.

This file's LLBrace zone imports General.DesktopControls.PropertyEditor. Near the end of the nested class it declares a set of private ArticleCollectionFactory fields, one per catalog-backed field. They cover the DC bolts, tie-rod plate material and weld, DC weld, end tee connector material and section, end plate material, cover plates material, end weld, the claw angle, material and bolts, and the splice material and bolts. The doc comments around them explain that each field gets its own factory, even when two fields share a kind.

The property editor is moving to Bentley.LorneRia.DesktopControls, so the using directive has to point at Bentley.LorneRia.DesktopControls.PropertyEditor. In sibling files, the attribute calls change shape at the same time. The label key becomes a positional argument, either a string or nameof(...) of the AISCStrings member, instead of the named LabelKey/Type form or the raw constant. The attributes in this file probably need checking for the same form.

I plan to drop the factory fields rather than port them. I have to check in the rest of the file whether anything assigns or reads them. If nothing does, removing them is better than keeping unused state typed against the catalog classes. The surrounding summary comments stay where they are for now, even though they describe fields that will no longer exist. They should be cleaned up separately or reworded, since as written they are misleading. If some other code in the class does use a factory, the removal fails to compile, and I'll handle that use explicitly instead of keeping the field.

Other files need the same namespace swap. That includes RegionZonesControl imports and fully qualified PropertyGroup and Property attributes. In some places the now-unneeded imports, such as General.ControlsBuilder, go away too. The check here is mainly that the project compiles against the new assembly. After that, a smoke test should open an LLBrace connection and confirm that the property editor still shows the bolt, material, weld and section fields with the correct labels and ordering, and that catalog selections still populate.